The simulated clicks in the scene harness are more permissive than a real player. A click on a button whose panel is hidden still runs the handler: the challenge reward, the exit confirmation, the reset confirmation and the purchase confirmation. Tapping a locked material in the thing upgrade screen still selects it. Tapping the screen while the UI panel is open is simply swallowed, when in the real game it would hit that panel's close button. The challenge manager's destroy-count text also resolves to the wrong object. Scripted runs should only do what a real tap on the visible screen could do.

Today the Covers table maps a button to a single panel name. When that panel is active in the hierarchy, "click" just waits a frame and does nothing. Otherwise it splits the argument into script and method, finds the first active component of that type, and invokes the method directly. Nothing asks whether the button itself can be seen. So "click ChallangeMananger.RewardBtn" pays out even when ChllangeClearPanel is hidden, and "click ThingUpgrade.SelectSteel" switches material even while its lock image sits over it. The test harness is therefore reaching states a player never could, and tests that pass under it prove little.

Two rules are missing. The first is that a button lives on some object, and while that object is hidden the press goes nowhere. The second is that a cover does not always eat the press. For the UI panel the press lands on the panel's own close button. For the lock images it lands on nothing. I am encoding both as data in Scenes. A new ButtonOn table maps each button to its holder object: the challenge clear and fail panels, RandomBoxRewardPanel, ExitPanel, AdsMeditationPanel, PurchaseCheckPanel, ResetPanel, and for the gacha and panel-switch buttons the button object itself. Covers becomes a (panel, button) pair, with a null button meaning the press is absorbed. Each ThingUpgrade select button gets covered by its ThingLockImage, numbered 01 through 12. I considered making the harness inspect live button objects instead, but clicks are addressed as Script.Method with no link to a GameObject. A small name table is the honest bridge, and it matches how the field-name mapping already works.

The pair form lets the harness resolve a press recursively. When a covered button redirects to the cover's button, that button goes through the same hidden and covered checks. Clicking ScreenClick with UIPanel open will therefore close the panel through PanelOnOffManager.CloseBtn. It will not silently burn a frame or award gold. I also want the press applied within the frame rather than before it, which is a change to how the program's wait loop takes the press.

The challenge manager's DestroyCountText field probably names a differently called object in the scene, DestroyCountUI. Right now it likely resolves to the ThingUpgrade screen's DestroyCountText. I am adding that case next to the existing BgSkinPanelManager GemText special case.

The tests have to follow. The screen test should show that a tap with UIPanel open closes the panels without gold, and that a second tap earns 1 gold. The steel selection test needs thingStage raised to 8 and a short wait so the lock image hides first. The challenge test should show that RewardBtn right after the countdown does nothing: DestroyCountUI stays hidden and thingStage and gold stay at 1 and 0. The progress test should show that selecting locked Titanium after Lumber leaves the HP text alone. The hold-based upgrade counts also shift with the new frame timing, and those expectations need updating too.